The cooldown test ("cooler") and the monster death-and-leave test ("slayer") both spawn their monster under the ID "m1" and query it through MonsterManager.Instance and PlayerManager.Instance. Those managers are shared singletons, and other tests in the class probably use "m1" as well. One test's leftovers can then satisfy or break another test's checks, depending on run order. Each of these tests should work on a monster ID of its own, so its hp checks and removal checks only ever see the monster it created.

Both tests create a monster through the Monster helper and then read it back by key. "cooler" waits for MonsterInfos["m1"].hp to reach 200, checks that a second tap inside the cooldown leaves it at 200, then waits for 100. "slayer" sends a dead message and a leave-view message for "m1" and asserts that "m1" disappears from MonsterControllers and from Recipients. Each test builds a new GameSession, but the data sits in static Instance managers. Whether disposing the session clears them still needs a look. If it does not, an "m1" entry left by an earlier test could make the hp condition true too early, or hide a failed removal in "slayer".

I could make GameSession reset every manager on dispose. That is the more thorough fix, but it reaches into shared setup code and may change other tests in ways I have not checked. Giving each test its own ID ("m2" for the cooldown test, "m3" for the removal test) removes the overlap directly and keeps each test's intent the same. The catch is that every use of the ID inside a test has to change together: the Monster call, each MonsterInfos lookup, the FigherID and FighterID fields on the two server messages, and both ContainsKey assertions. If I miss one, the test waits forever in RunUntil or asserts on the wrong entity.

After the change, the cooler test should still pin down the 200 → 200 → 100 hp sequence across the cooldown. The slayer test should still pin down that a dead monster leaving view is dropped from both managers, whatever ran before it.